The UI tests repeat the same "wait until a form of this type is open, then grab it" polling loop in several places. The Chiavi key tests and the Casse cash-register tests each carry their own copy, because the shared helper only works when the form type is known at compile time. I want one shared way to wait for a form chosen at runtime, so these tests stop duplicating it.

Today, Programma.Modulo(Of T) polls with Attendi, filtering Application.OpenForms by OfType(Of T) inside Ui, and uses the type name as the wait label. In Chiavi, AggiungiChiave resolves the settings form type by name from the WelneVel assembly, as "Impostazioni" plus tipo, so it cannot use the generic helper. It inlines the same Attendi/Ui/FirstOrDefault loop. The follow-up check in the same class waits with Any for the next form type, seguente. Casse does the same with its dialogo type. I'll add a non-generic Modulo(tipo As Type) overload that matches on an exact GetType() Is tipo and returns the Form. The generic version then just casts the result of that overload.

One subtle point is that OfType(Of T) also matched subclasses, while the new path matches the exact type only. The inline copies already used exact matching, so Chiavi and Casse keep their behaviour. Generic callers probably pass concrete form types, but that is worth a glance. In Chiavi, the local variable named modulo would shadow the helper, so I rename it to impostazioni. The seguente wait becomes a call to Modulo(seguente) whose result is ignored, and the wait label stays the type name. No new test is needed, but the existing key and cash-register tests should still pass unchanged, which confirms the forms are found as before.